When the shop's item-detail reply contains no products, the handler treats it like a single-item reply and indexes the first element of the empty detail list, which throws. An empty reply should simply show no detail instead of crashing.

The handler fills _MyShopMgr.LShopDetail from packet.prod_item_list and then branches on the count. The condition is Count <= 1, so an empty reply falls into the single-item branch. That branch reads LShopDetail[0], either to show the item directly on the coupon panel or to pass its ItemId to Sender.SendShopItemDetailInfo. With nothing in the list, that index throws. The existing comment already admits this.

I tighten the first branch to Count == 1. I also turn the plain else into else if Count > 1, so an empty reply reaches neither ShowPackageDetailList nor the single-item path. I don't want the zero case falling into the package list. Showing an empty package list is probably not wanted, and skipping both branches matches "show no detail". A test should feed replies with zero, one and two items. Zero items must not throw and must call neither path. One item must keep the coupon-panel versus re-request split. Two or more items must show the package list.